The forecast dialog gets several things wrong. Quarterly forecasts treat a quarter as four months, so the suggested start date, the horizon and the end date built from a number of quarters ahead are all off. When the selected forecast or explanatory series are not the first columns of the data, they are labelled by their place in the list rather than by their own column, so the wrong data can be matched to them. The check on which rows hold numbers reads the wrong cell. Forecasts should use three-month quarters and work on the series the user actually picked.

The dialog does three separate jobs that are broken in small ways. In the quarterly branch (case 4), it proposes the forecast start as ndDate.AddMonths(4), works out mForecastHorizon by dividing the day span by 120, and builds dateFCastTo from txtFreqAhead.Value * 4 months. A quarter is three months, so the right values are AddMonths(3), a divisor of 90 days, and a factor of 3. The horizon stays approximate, since quarters are not exactly 90 days, but it now matches the other two numbers.

The naming problem matters more. ConvertRangeToDataTable now always puts a key column at position 0 (the dates, the numeric series, or positions 1..N). The data columns after it are named "A", "B" and so on by their place in the data, and mColumnHeaders is filled with the key's header first and then each data column's header. In its present form the dialog names the forecast columns in mDtForecastVariables, and the exogenous columns in dtExogenColNames, as (char)(i + 65), where i is the index in lstForecast or lstExplanatory. If the user picks only Advertising, its column is called "A", but in rangeTable Advertising is "B". The code that then copies the chosen columns out of rangeTable probably matches on these names, so it can pick up the wrong series. The name should come from the series itself. I take mColumnHeaders.IndexOf of the list item and add 64. Index 0 is the key, so the first data column at index 1 becomes 'A', which matches how the table is built. I keep this mapping rather than the list position because the list position says nothing about which column it refers to. I also update the comment above the forecast columns to describe the new naming.

Because of the same new layout, the calls to ConvertDtToMatrix should no longer depend on mHasTimeSeries. Column 0 is now a key even when the data has no dates, so the flag, which probably tells the converter to drop the first column, has to be true every time. Otherwise, for data without dates, the index column would end up in the matrix as if it were a series. This applies to both mMtInputForecast and mMatrix.

The row check in the loop that fills lstData is written as Cells[i][2]. With the interop double indexer, the first index acts as the column, so this reads the cell in row 2 and column i, while the loop runs over rows. I swap it to Cells[2][i], so each row i is tested at its second cell, its first value after the header, for being a double.

There are edge cases to watch. If a list item is not in mColumnHeaders, IndexOf returns -1 and the name becomes '?'. If two headers are identical, IndexOf finds the first one. Headers have their commas removed when they are stored, so the list items probably come from mColumnHeaders and match exactly, but that still needs checking, along with the later column-selection loops, to confirm they key on these names.

Tests should check four things. Choosing a quarterly frequency should set the start date three months after the last date, and a given number of quarters ahead should give the expected end date and horizon. On the sample data (Date, Sales, Advertising, Price), forecasting only Advertising with Price as the explanatory variable should give columns named "B" and "C", and the matrix values should equal those series. Data without a time series should still leave the key column out of the matrix.